In the ball's collision handler, the root object's name is held in a local called `sss`. The name tells a reader nothing, and it is repeated seven times in one long condition. That makes the check for "touching a character" hard to read. Give it a descriptive name without changing any behavior.

Right now the collision handler takes `col.gameObject.transform.root.name` and stores it in `sss`. It then compares that against a fixed list of character roots: f02_h_tomoka, f05_h_satomi, p_Naoko, p_Sakura, npc, Sakura and Naoko. On a match it returns early, because the comment says touching a character is left to OnTriggerEnter. Any other non-ground surface drops the ball. The logic is fine; only the name hides what the string holds. I'll call it `rootName`. It says exactly what the value is and fits the other renames going on in the project, such as `col` becoming `root` in the bullet trigger.

I could also pull the list into a set or a shared helper, since the bullet code checks a similar but different list that includes m01_h_satosi and omits Sakura and Naoko in its first check. Merging them could quietly change behavior, so I'm keeping this to a pure rename. No test should change. An existing collision test, if there is one, should still show that character roots return early and that other surfaces drop the ball.